The ECAT report cannot find its Master and Slave templates when the ECAT builder runs inside another host process, such as the EIP builder's print-screen path or a test runner. It looks next to the host executable rather than next to the ECAT assembly. The report should always use the ReportTemplet folder shipped with the ECAT builder, so Report.pdf is produced wherever it is hosted.

Right now the code finds the template folder through Process.GetCurrentProcess().MainModule.FileName. That is the executable of whatever process is running. When the EIP builder opens ECATBuilder.PrintForm in ECAT mode, or when an xunit test drives it, the main module is that host or the test runner. "\ReportTemplet\Master.templet" and "Slave.templet" then resolve to a folder that probably holds no templates. The same path also feeds the existence check and CreateDirectory call above it. Switching to Assembly.GetExecutingAssembly().Location points everything at the ECAT builder's own assembly folder, where the templates are deployed. I want to keep the "next to the running code" idea, not add a configured path. Under a shadow-copying test host the Location could differ, so the test setup still needs a look to confirm the templates get copied beside the assembly.

A test should drive File > Print Screen in ECAT mode with a master and two slaves. It should print and then open Report.pdf in the project folder. The PDF should have three pages: one starting with "Master Topology" and one for each slave, with the expected PDO lines.